The purchase capture screen shows wrong account totals. It treats the sum of the product lines as the total and subtracts the taxes to get the subtotal. But line totals are before taxes, as they come from the XML and the saved account. So the subtotal comes out short and the total misses the taxes. Both should match how the XML import computes them.

In the summing routine, every line's total is added into pTotalDeLaCuenta, and the transferred and retained tax totals are added into their own sums. At the end, tbTotal gets pTotalDeLaCuenta. tbSubTotal gets pTotalDeLaCuenta minus both transferred and retained. That assumes line totals already include tax, and they don't. The XML concepts give pre-tax amounts, and the line recalculation in CalculaPreciosDelGridDeProductos now builds each line total as quantity times unit price, with taxes in separate columns. The old formula also subtracted retained tax, when it should be added back to the total to get the subtotal, not taken off.

My fix is to make the line sum the subtotal and make the total equal the subtotal plus transferred minus retained, as ProcesarXMLxManual computes it. I'm changing the display instead of the line values because saved accounts and the XML both store pre-tax lines. A test should check that lines of 1,000.00 with 160.00 transferred and 0.00 retained show a subtotal of 1,000.00 and a total of 1,160.00. It should also check one case with a nonzero retention. VerificaMostrarBotonAceptar reads tbTotal, so it should still get a numeric value.